Photos loaded for display come back larger than the requested size. A 4000 by 3000 photo asked for at 1200 by 1200 arrives at 2000 by 1500. Loaded photos should fit within the requested width and height, keep their aspect ratio and never be enlarged. Otherwise oversized bitmaps waste memory and the title page photo ends up too big.

LoadScaledDownPhotoFromPathForDisplayAsync picks the largest power-of-two InSampleSize that keeps both sides at or above the request, then returns the decoded bitmap as is. Its summary says ResizeImage then brings it down to the bound, but nothing here calls it. The result is usually bigger than reqWidth by reqHeight, and callers probably assume it fits.

I'll do the final fit inside this method rather than leave it to every caller. After decoding, I return the bitmap unchanged if it is null or already fits both sides, which also keeps small images from being enlarged. Otherwise I call ResizeImage, which I'm relying on to keep the aspect ratio, and I dispose the intermediate bitmap with a using block so it isn't leaked. I'll rewrite the summary to state the guarantee. The app tests need new expected sizes: 2000 by 1500 now comes out at 640x480. I'll also use a non-square gallery photo, 1500 by 1000 giving 640x427, to pin down rounding and aspect ratio.